When a user adds a coupon to their fidelity card from the coupon details carousel, the carousel should then show the coupon that came after it. Today it can land on the wrong coupon once the added one leaves the list, or end up at an invalid position.

After adding to the card, the command moves CarouselPosition forward when there is a next coupon, and otherwise back one. Only after that does it remove the current coupon from CouponsList. Because the added coupon sits before the new position, removing it shifts every later item down by one. The carousel then points one past the coupon that was "next". With a single coupon, the position drops to -1. Loading has its own gap: when the selected coupon is filtered out or invalid, IndexOf returns -1.

My fix keeps the order of moving first and removing afterwards, so the item on screen is not pulled away mid-display. Before removing, I record the coupon's index. If that index is below CarouselPosition, I decrement the position. I only step back when the position is above 0. When loading, I put a missing selected coupon at the front of the list so IndexOf always finds it. The test opens coupon 1003 from outside the memo list and records the id at the next position. It then adds the coupon, waits for 1003 to leave the list, and asserts that the carousel shows the recorded id.